The container image transparency slider is set from the image alpha in two places, and both carry a redundant integer cast. It makes the conversion look as if it changes precision. The conversion should read plainly, with the same integer results.

In UpdateParams and in the later block that refreshes the container image controls, conImageTransparency.Value is set from ContainerImage.Alpha by taking 255 minus the alpha, multiplying by 100, then dividing by 255. The subtraction is wrapped in an (int) cast. Alpha is probably an integral type, so 255 minus it is already an int in C# and the cast does nothing. I still need to confirm the type before I drop it. If Alpha were floating point, the cast would truncate, and removing it would change the result or break compilation.

I'll remove the cast in both places rather than fixing just one, so the two conversions stay the same. The comments stay accurate: multiplying before dividing still keeps integer precision, alpha 178 still maps to 30, 20 to 92, 255 to 0 and 0 to 100. A test should pin those four values for both code paths.